The item-pickup notification code copies its localized string into a redundant local alias before using it, which makes it harder to read. Remove that needless indirection while keeping the notification text, sound, and follow-up extra-message behaviour exactly as they are.

In the pickup flow, after playing the sound (the override if given, otherwise configs.defaultSfx), the code builds a LocalizedString called localizedName from the "GameStrings" table with the "notification_itemPickup" key and the item name as its argument. It then assigns that to a local called source and calls source.GetLocalizedString() inside AddTextNotification. The alias adds nothing; it is the same reference, so the reader has to track two names for one object. Similar throwaway locals are being cleaned up elsewhere in the codebase, such as a cached blackboard read and a duplicated transform reference.

I'll drop source and call GetLocalizedString on localizedName directly. Since the alias points to the same object, the text passed to the notification is identical. The callback that checks extraMessage and calls ConcludeItemShow stays as it is, and its comment about the extra message appearing only after the first notification is dismissed still holds. No test should be needed beyond confirming the pickup notification still shows the localized name.